The text dump of a running game describes the board but leaves out what the player is being steered toward. When a hint shows, a booster item is picked, or a tutorial dims the screen and raises a few cells, none of it appears in the dump. So a scripted run of the swap tutorial (now on level 71) cannot check that the right cells are lit. The dump should report the hint's two cells, the selected item, and, while dimmed, which cells and objects sit above the black screen.

Right now the gameplay section of the dump prints the state flags and then calls Board with play.mapController. Then it moves on to texts. Hints, booster selection and tutorial dimming all go unreported. The host also builds no GameScreenController black screen yet. So I add a Dimmer to the scene setup: a clear sprite at half TUTORIAL_LOCAL_Z, with a BoxCollider2D to catch touches on dimmed cells, inactive by default. I also move the swap tutorial to level index 70 and chain it to tutorial 1, with the staff skill tutorial as id 3.

For the dump, I add a small Focus step right after Board. When either helpAction1 or helpAction2 is set, it prints helpGrid1 and helpGrid2 positions. It prints boosterController.selectedItem's name when there is one. When blackScreen is active, it lists the grids whose own layer, or whose tile's layer, equals OrderSortingInScene.TUTORIAL. It also lists highlightedObjects on that layer that are not Tiles, with their parent name as a prefix so like-named objects can be told apart. Tiles are left out because the raised-cells list already covers them. I read the layer instead of tracking tutorial state, because the layer is what really puts a thing above the dimmer. One edge: GetTile() may return null, so I guard it. A test should drive level 71 and assert the dimmed line names exactly the tutorial's cells.